The GUI state enumeration on ConfigurationGuiForm has been reworked, and Idle, Session and ReferenceSession are gone. The probing button's enable logic still refers to them, so it no longer builds. It needs to work against the new state model without changing how it combines with probing readiness.

Today SetEnabled turns the button on when GetGuiState() is Idle, Session or ReferenceSession. It then ANDs that with GetTrackerManagerGui().IsProbingReady(). After that, going by the comment, it ORs in a started probe so a running probe always keeps the button usable. The three old states were the "nothing running" states for this button. In the new enumeration they collapse into the single Stopped state, which the other buttons are being moved to as well.

I am keeping the three-way comparison and pointing every term at Stopped. That matches how the sibling buttons are being updated in the same pass. It makes the check the same as a single Stopped test, and it could be collapsed later. The reference-session case has no separate counterpart here, so I still need to confirm which new state covers it. The readiness AND and the final started-probe OR stay as they are. A test should pin down three cases: the button is enabled in Stopped when probing is ready, disabled in other states, and enabled whenever a probe has started.